In the scene built for the options window, the general option buttons and the social media icon buttons sit loose under the window instead of inside their containers. So when the cutscenes or credits panel hides the general options, those buttons stay active and clickable. New Game or the Facebook icon can then fire behind another panel. The buttons should live inside their containers and hide along with them.

Right now the builder creates the options buttons, hides a few containers, and then reparents only confirmNewGameButton and cancelNewGameButton into containerDataLossNotification. Every other button stays a direct child of the options window. When the cutscenes or credits panel turns off generalOptionsContainer, watchCutscenesButton, newGameButton, privacyPolicyButton and the social icons stay active. The facebookConnectionDynamicLabel also sits outside its button. I want each button to be a child of the container that should hide it, so the scene matches the window's real hierarchy. Then deactivating a container deactivates its buttons. I'll extend the existing single reparent loop into a table. Each entry names the container first and its buttons after, covering generalOptionsContainer, socialMediaIconsContainer and the data-loss notification. Separate blocks per container would only repeat the Get/SetParent boilerplate. The label also needs to move under facebookConnectionButton. SetParent keeps worldPositionStays false, as before.

The lookup paths of every moved button and of the label change with this. The tests must now address buttons through generalOptionsContainer/ and socialMediaIconsContainer/, and the Facebook label through the connection button. A test should check that with the cutscenes panel open, the social container is inactive, clicking New Game doesn't open the data-loss notice, and clicking the Facebook icon logs no URL. With credits open, both watchCutscenesButton and youtubeIconButton should be inactive.